The `Units` class has small spots where a value goes into a local variable only to be returned or used once on the next line. This happens in the block branch of the map-reaction switch and in `GetHitTopLeft` and `GetHitBottomRight`. The extra names add noise without helping readability. Please tidy these spots so each value is computed and used directly. Behaviour, return values and positions must stay exactly the same.

In the `MapReactor.MapR_Block` case, the code stores `GetPosFromRect(UnitRect)` in `vGTarget` and then immediately subtracts `vParentOriginal` to get `vTargetPos`. Nothing else reads `vGTarget`. In `GetHitTopLeft` and `GetHitBottomRight`, when `m_HitColliderBox` is non-null, a `Vector2` is built into `vCorner` and returned on the next line. These temporaries carry no meaning beyond the expression itself. I fold each one into its single use: `vTargetPos` is assigned the subtraction directly, and each getter returns the new vector directly. One getter's declaration also has a stray double space and trailing whitespace, which go away with the line.

This is purely structural. Evaluation order and operands stay identical, including `GetPosFromRect` being called once and each component expression keeping its current form. The rest of the block case uses `vTargetPos` unchanged: `vMove`, `SetLocalPosition` and `m_TargetPosition`. The null-collider fallbacks to `m_unit.TopLeft` and `m_unit.BottomRight` are untouched. I keep this cleanup free of any arithmetic changes so it stays trivially reviewable. Any existing checks on blocked-move positions and hit-box corners should pass as before. A useful pin is that both corner getters return the same vectors for a unit with and without a hit collider box.